The data-access calls that fetch RFI details and viewpoint thumbnails return status, error and warning strings through by-reference parameters. That hides which arguments are outputs, and callers have to pre-initialise throwaway variables. These calls should state plainly that those values come back from the server. The same should hold for every caller of the data layer, so the API reads consistently.

In the RFI path, when _strUuIds is not empty, dal.getRFIInfoData is called and resultRFIDetails, strErrRFIDetailsMsg and strWarningRFIDetails are passed by ref. Then, only if _lstRFIInfoItems is non-null and non-empty, dal.getViewpointThumbnail gets resultVpThumb, strErrVpThumbMsg and strWarningVpThumb the same way. Those arguments are never inputs; they are results. The data-layer signatures are becoming out parameters, so every call site has to match: this one, the issue window, the PM item URL lookups, getDocIdStatusV2 and GetWebServiceFlags. Otherwise the build fails.

One edge case matters. With out, the compiler no longer forces those locals to be assigned before the call. Code that reads them after a skipped call, such as when _strUuIds is empty, still depends on how they are declared. I should keep their initial values so the message branch behaves as it does now. A test should cover empty UUIDs, RFIs with no thumbnails, and full success.